The socket reactor has two robustness problems. On a machine whose host entry has no IPv4 address, the constructor walks off the end of the address list and fails with an IndexOutOfRangeException, so the reactor cannot even start. It should fall back to the IPv4 loopback address. Separately, the handler dictionary is read by the select loop and the close-all path with no synchronisation, while other threads may register or unregister handlers at the same time. Those reads should no longer race with registration changes, so that enumeration and lookups see a consistent map.

Start with the constructor. It takes the entry from Dns.GetHostEntry for the local host name and reads AddressList at index 0 without checking the length. It then increments the index until it finds an InterNetwork address, and that loop has no bound. An empty list throws at the first read. A list with only IPv6 entries throws once the index passes the end. Both are IndexOutOfRangeException, and the existing comment says so. I want a graceful fallback, not a different exception. So the first read and each read inside the loop become guarded: at or beyond the list length, they use IPAddress.Loopback. Loopback is itself InterNetwork, so the while condition ends the loop right there and needs no extra exit. When an IPv4 address exists, the same one is picked as before, so the common case does not change. The bind-to-port-0 retry after it stays as it is.

The second problem is concurrency around _eventHandler. In the select loop, the pass that builds the socket sets enumerates the dictionary without a lock. The comment there accepts that a concurrent Register or Unregister makes the enumeration throw and relies on the catch to rebuild on the next pass. The later TryGetValue calls for exception, write and read sockets also run unlocked. The close-all path copies the dictionary into a clone, and that copy is an enumeration too, also unlocked. A Dictionary read during a write can throw, and it can also return wrong results silently, so "just retry" is not enough.

I plan to lock on this. That only helps if Register and Unregister take the same lock, and they probably do; I still need to check before relying on it. If they lock on something else, these locks protect nothing. I wrap the set-building foreach in a lock on this and keep the try/catch as a fallback. I move the three TryGetValue sites into a small private helper that does the lookup under the lock, so at those sites the handler is never called while the lock is held. For close-all, I lock only while building the clone. HandleClose may unregister, so running the handlers outside the lock keeps the existing "iterate a copy" design.

One thing I am choosing not to do is hold the lock across the whole select call or across handler callbacks. That would block Register for a full timeout and risk deadlock if a handler registers another socket. The set-building loop does run its CloseRequested handling inside the lock. If that path unregisters, Monitor is reentrant on the same thread, so it will not deadlock. Modifying the dictionary mid-enumeration would still throw, though, and the catch covers that as it does today.

For tests, I want to pin down the following. Resolving to an empty address list, or to an IPv6-only list, yields the loopback address and does not throw. An IPv4 entry that is not first is still chosen. A stress test registers and unregisters from another thread while the reactor runs, and asserts that no unexpected exceptions reach the catch and that dispatch reaches the right handler.